The block that fills the company's registered address and contact fields on the declaration form is harder to read than it needs to be. Every assignment of an address or contact value is wrapped in a check of the form "if it is not null, use it, otherwise null". That check gives back the same value in every case, so it only adds noise. The wanted outcome is plain direct assignments that behave exactly as today, so the form is easier to read and review. Similar redundant casts elsewhere in the payroll code are being cleaned up alongside.

Today each registered-address field of the form (postcode, town, street name, street type, house number, building, staircase, floor, door) is filled with a conditional. The same holds for the contact person's phone and name. The conditional tests the vallalat property for null, returns the property if it is not null and returns null if it is. Both branches produce the property's own value, so the ternary is an identity. It protects against nothing and gives no default. All it does is make the block look as if there were fallback logic, which a reader then has to check.

I am replacing each of these with a direct assignment of the property, such as vallalat.IRSZAM or vallalat.UGYINT, to the matching field's Value. I am not replacing null with an empty string or another default. That would change what ends up on the form for companies with missing address parts, and it is not what this cleanup is for. The lines just above already assign szemelyFo.TAJ directly, so the new form matches its neighbours. The date fields below, which go through datumforma, stay as they are.

The main edge case is a null property. Before, the ternary yielded null. Now the property itself, which is null, is assigned. Nothing changes, provided the property getters have no side effects, and they are probably plain properties. The companion edits in other files do the same kind of thing: they drop casts such as the string casts on the Allando constants and the int casts on IDOSZAK. Those rely on the targets already having the matching types, which still needs a look in each of those places. For tests, one company with all address and contact values filled and one with some of them null should produce identical form field values before and after the change.